Two collision tests, one for a street lamp and one for a blocking citizen, each set up the same "send the mummy walking east for one frame" sequence by hand. They set its destination, switch it to walking and step the game. The duplicated setup is noisy and easy to get out of sync. I want the tests to state this intent in one place so that future blocking tests read clearly.

Both tests currently fetch the mummy with Play.Mummy and set destx to 600 and desty to 250. They force CurrentMummyState to Walking, call Play.Step with 0.01, and then assert that the mummy ended up Standing at (350, 250) because the lamp or the citizen blocks it. The four lines are identical in the two places, and they sit among the obstacle setup, which hides what each test is really checking. I'll move that sequence into the shared Play test helper as WalkEastOneFrame, which returns the mummy so the assertions can keep using it. It has to run after the obstacle is placed, so the mummy lookup moves down to the same point instead of sitting at the top of each block.

Rather than hard-coding desty to 250, the helper takes the Y from the mummy's current position, so "east" means a straight horizontal walk from wherever it stands. In these tests the mummy is asserted to end at Y 250, so behaviour should be unchanged. That relies on it probably already standing at Y 250 before the step, which is worth confirming. Inside the helper, the enum has to be written as Nightmare.Mummy.MummyState, because the helper method named Mummy shadows the type. The existing assertions on state, position and the lamp Footprint intersection stay as they are and still pin down the blocking behaviour.